The shipping-type save method builds a default "SUCCESS" result twice when the result list comes back empty: once in an explicit block, and again in the return expression. Only one path should produce that default, so the method is easier to read and maintain.

After the transaction ends through clsDonnee.pvgTerminerTransaction, the method checks whether List_Resultat is empty. If it is, the method builds a clsShippingtypetable whose clsResultat holds SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the "Operation successfully completed !!!" message, and adds it to the list. The return statement then makes the same check. It returns the last element when the list has items, and otherwise builds an identical default object. Because of the first block, the fallback in the return can never run. The same success text is written out twice.

I am keeping the return expression and dropping the earlier block, because the ternary already covers both the empty case and the non-empty case in one place. A caller still gets the same values when nothing is returned. The only difference is that the list itself no longer gains a placeholder entry, which matters only if something reads List_Resultat after this point. The shipping-fee, tag and client-type methods repeat this pattern and get the same cleanup. The client-type method returns index 0 rather than the last item, and that stays as it is. A test should check that an empty result still yields the success triple, and that a non-empty result returns the last element unchanged.